Counting rows that match a filter always scans the full match set, even when the caller only needs to know whether the count passes some threshold. Callers should be able to cap a count so it stops early, while uncapped counts behave as they do today.

Today ReadFind.CountAsync runs CountDocumentsAsync over a BsonDocument view with Simple collation and no other options. It always returns the exact number of matches. Paging elsewhere is moving to a new page result type, ControlPage, which probably needs a bounded total rather than an exact one. I want callers to say "count at most N" without writing their own count call.

The smallest fit is an optional nullable limit parameter placed after the CancellationToken, passed straight into CountOptions.Limit. Adding a parameter is lighter than a separate method, and putting it last with a null default keeps existing call sites compiling and working as before. A null limit leaves CountOptions.Limit unset, so the count stays exact and uncapped. The ReadPaged callers still need a look to see which of them should pass a cap. A test should pin down three cases: with no limit, 137 matches count as 137; with a limit below the match count, the result equals the limit; with a limit above it, the result is the true count.